The run-length encode and decode routines use vague local names like `num`, `s` and `makeup`, so it takes effort to see what each value holds. Please give them names that say what they mean, without changing what the routines output.

The encoder trims the input, appends a trailing space as a sentinel, and walks the characters. It counts repeats in `num`. When a run ends it writes the character and then `(char)(48+num)`. If the count goes over 15 it flushes a chunk of 15 and resets. The decoder reads pairs, with the character in `s` and the count `str[i+1]-48` in `makeup`, and expands them. `num` and `makeup` are really the same idea seen from the two ends, so I'm calling both `runLength`. I'm calling `s` `letter`. The shared name makes the encode/decode symmetry easy to see.

This is a rename only. The 15 cap, the 48 offset, the sentinel and the loop bounds all stay exactly as they are. Any change in behaviour is out of scope for this cleanup. Each name is local to its method, so nothing outside these methods has to change. A test should confirm the output is byte-identical before and after. It should cover runs shorter than 15, runs of exactly 15, and runs longer than 15, and include a round trip through both methods.